When the subsidiary page DTO has a null SubsidiaryDto, or a null DivisionDto while a new subsidiary is being created, the validator should return the plain "'Subsidiary Dto' must not be empty." or "'Division Dto' must not be empty." error. It should not fail on the nested Name and code rules, and no duplicate or misleading errors should appear. Callers need clean validation results they can show, not an exception or a confusing failure.

Today the validator checks SubsidiaryDto with NotNull, then separately runs NotEmpty and MaximumLength on SubsidiaryDto.Name and MaximumLength on SubsidiaryDto.SubsidiaryCode with no guard. The When block that adds the division rules tests SubsidiaryDto.Id == 0 directly, so a null SubsidiaryDto fails inside that condition. The DivisionDto child rules have the same problem: NotNull on DivisionDto sits next to unguarded rules on DivisionDto.Name and DivisionDto.DivisionCode. For a null parent, the best case is that the nested rules add noise next to the NotNull message. I don't want to rely on how FluentValidation handles a null in a nested member chain, and the custom When predicate dereferences the parent explicitly, so that one certainly breaks.

The fix I prefer is to add .When(x => x.SubsidiaryDto != null) or .When(x => x.DivisionDto != null) to each nested rule, and to make the outer condition SubsidiaryDto?.Id == 0. With a null subsidiary, the lifted comparison then gives false and the division block is skipped. I could switch to child validators with SetValidator, but that changes the message wording ("Subsidiary Dto Name ...") that the existing tests pin, so per-rule guards keep the messages stable. The SELLEMEX names validator gets the same treatment. Tests should assert that a null SubsidiaryDto yields only "'Subsidiary Dto' must not be empty." and a null DivisionDto only "'Division Dto' must not be empty.", while the existing length and required cases still pass.